The lobby has buttons for the child features, Child and Child Travel, but it has no way into the child tower. Players can raise strong children yet cannot reach the tower. There they should pick a team of allies, one per position such as the vanguard, then set out on the expedition and fight its waves. The lobby should offer a child tower button, named BtnChildTower in the lobby layout, that opens the tower screen the same way the other child buttons open theirs.

The lobby's main UI manager wires each lobby button through mViewObj. The view class holds public Button fields, and its constructor fills each one with view.GetCommon<Button> using the object's name. The child features follow a fixed pattern. BtnChild calls ChildLobbyEntry.Open and BtnChildTravel calls ChildLobbyEntry.OpenTravel, both through SetOnAduioClick. Nothing in the lobby leads to the tower, which is what is missing.

The plainest fix copies that pattern. I declare a BtnChildTower field next to BtnChildTravel and look it up by the name "BtnChildTower". Its click goes to a tower entry point on ChildLobbyEntry. I keep the tower logic in ChildLobbyEntry, beside Open and OpenTravel, rather than opening a window inline as BtnCave or BtnStore do. That keeps all the child entry points in one place, and that helper can handle any setup first. ChildLobbyEntry probably needs a new OpenTower method, so I still need to check what it does. The lobby prefab also needs an object named exactly BtnChildTower. If it is missing, GetCommon could fail or return null and the click wiring would break, so the layout must change alongside the code.

Tests should drive the game by clicking BtnChildTower and check that the tower screen appears. Its first state part should show the vanguard title, an empty slot marked as vacant, a deploy option, and a start button that stays disabled until the team is full. Further tests should cover picking allies, setting out with a full team, and fighting the waves. Each test should also assert that the game logs no errors.